The GAEB import code hard-codes its error numbers (116 for a file that is not valid GAEB, 110 for exceptions), the address type strings "ERSTELLER" and "PRUEFER", and a long RTF warning paragraph that is added to the long text when RTF loading fails. These values are defined centrally elsewhere in the project, so the import can quietly drift from the rest of the application when one side changes. The import should take these values from the project's shared definitions, with no change in the numbers, strings or text a user or caller sees.

Right now the import sets nG_ErrNumber to the literal 116 when stcL_Info.FileType is "UNKNOWN" and to 110 in the general exception handler. Fkt_GaebX31Adress is called twice with "ERSTELLER" and "PRUEFER", and it compares sP_AdrTyp against "ERSTELLER" to choose Creator() over Profiler(). In the RTF long text handler, the failure branch appends a red "ACHTUNG (Import - Fehler)" paragraph, built from several joined verbatim strings, to sP_Langtext. Every one of these values is typed inline, so nothing ties them to the error codes and address types the rest of the application uses.

My plan is to point each site at the shared constants I expect to already exist: the error codes and the RTF fallback text in CGlobal, and the address types in CKonstante. I could add local constants in this class, but that only creates a second copy of each value, which is the drift I want to get rid of. Using the existing definitions means this one file is the only place that changes. Before I switch, I still need to look at those definitions and confirm they exist and match exactly. ERR_GAEB_NOGAEBCONTENT must be 116 and ERR_EXCEPTION must be 110. ADR_TYP_CREATOR must be "ERSTELLER", and ADR_TYP_PROFILER, despite its name, must be "PRUEFER". ERR_RTFLOAD must reproduce the same RTF markup, including the escaped umlauts.

The address type is the subtle spot. The caller and the comparison inside Fkt_GaebX31Adress must use the same constant. Otherwise a mismatch would quietly send the creator address through Profiler() or the other way round. Since Equals is case-sensitive, the constant's exact spelling matters. The comment also says only the second insert decides bL_Ok, and the rewrite keeps both calls in the same order, so that stays as it is. The odd compound assignment `sL_Text = sP_Langtext += ...` also stays as it is; I am only swapping the literal it appends.

Tests should pin the error number for a file whose type is "UNKNOWN", the number set when an exception is caught, and that creator and profiler addresses land in the right slots. They should also check that a failing RTF insert returns the original long text followed by exactly the expected warning block.